Report printing in the report handler has three faults. When building a new report fails, the error path can dispose the report that is currently shown. Printing a single position crashes when the price bar is empty. The final summary (End-Zusammenstellung) is built with the tax count and the maximum level swapped. Failed builds should leave the current report untouched, empty price bars should print, and the final summary should have the right layout.

In the report-building method, the local `report` starts out as `CurrentReport`. The comment says the current report is replaced only after the new one is built. But if `ae.IsSuccessful()` is false, the code calls `report.Dispose()`. If construction fails before a new report is assigned, that disposes the live `CurrentReport` and leaves the handler holding a disposed object. I'll start `report` as null so only a newly built report can be disposed on failure, and use `report?.Dispose()` because it may still be null. I should check that nothing inside the try relies on `report` starting as `CurrentReport`. Probably nothing does, given the intent stated in the comment.

The single-position preview calls `PreisleistePreis.First()` unconditionally, which throws when the price bar has no entries. A guard with `Any()` keeps the optional flag for the normal case and skips it otherwise.

In the final summary, the comment says "fixed maximum level of 5 and one row per tax rate", but the call passes `lvData.Taxes.Count` before `5`. I'll swap them to match `CreateEndZusammenstellung`'s parameter order, which I still need to confirm against its signature.

Tests should cover three things: a failing build leaves `CurrentReport` undisposed, a position with an empty price bar prints, and a final summary with a tax count other than 5 gets the correct level and rows.